The friend-row button callback in ModeInviteFriend takes a parameter named only `obj`. That name says nothing about what is passed in, which is the clicked row whose "clip_NNNN" name carries the row index. A clearer name would help readers follow the index parsing. Behaviour should not change.

CallBackFriendBtn gets a GameObject called `obj`. It works out the selected row by taking the four characters after the five-character prefix of that object's name. The comment explains that these names follow a "clip_NNNN" pattern set up when the scroll list is built. The generic name hides the fact that the argument has to be a row object with exactly that naming. I'm renaming the parameter to `rowObject` so the signature states its purpose. Everything else stays as it is: the Substring(5, 4) parse, the touch-position check and the left/right box choice.

Because this is a rename inside one method, C# callers that pass the argument by position are not affected. I still need to look for any named-argument calls. The callback is probably wired by name through a UI event or SendMessage, and a parameter rename leaves that working. No new test is needed. The existing behaviour of picking the index from "clip_0003"-style names should still hold.